The hosting application needs to know which report templates in the templates folder can run against a given data layer. Today it has to build its own field-name check and pass it in. It should be able to hand over just the data layer and get back the templates that the layer's BDS can supply, including an empty list for a layer that supports none.

Today `GetReportTemplates` takes a predicate over field names plus two other arguments, which the old test passes as null. A template is listed when every field it maps to passes that predicate. The host does not have such a predicate. It has a feature class, and the fields a data layer really offers are described by the BDS file that sits beside it. So I want an overload that takes the layer as an `IDataset`, finds its BDS, and keeps the templates whose `FieldsMapTo` are all held there. I prefer this to asking callers to read the BDS and build the predicate themselves, because every caller would repeat that work.

The BDS lookup belongs in the reference type. Its `BdsFile` should fall back to `Utilities.GetBDSPath` of the feature class when nothing was set explicitly.

One edge case is a template that maps no fields, such as a table of contents. Its metadata should carry a null `FieldsMapTo` rather than an empty set, so it is not listed for every layer by default. I still need to check how the filter treats that null.

A layer without a matching BDS, probably the counties shapefile, should yield an empty list. The test should pin the exact sorted set for usa, Demographic Summary and Housing Summary, and an empty result for counties.